The payable-increase bill page (the "pay add" bill under Arap) no longer lines up with the shared billing vocabulary. It still uses older names for the bill type, the operation-log types and the column display states, plus several imports the page does not use. The sibling Arap and Expense pages are being moved to the current names in the same pass. This page should match them: the same bill type for new bills and permission checks, save and revoke-audit logged under the current operation types, and configured columns shown read-only with the current status. Behaviour should otherwise stay the same.

Right now the page's `BillTypes` property returns `BillType.PayAddMoney`. The same member is passed to `PublicAppService.NewBill` when no existing bill is loaded. It is also cast to int for the `IsVisit` check under `PayAddBillPagePowerItem.SeePage`. `Save` is tagged with `BillOperationLog(BillOperationType.Save)` and `RevokeAuditBill` with `BillOperationType.RevokeAudit`. The column configuration loop passes `DatafieldStatus.TextNoEdit` in two places. For `_status == 1` that is both arguments. For `_status == 2` it is the second argument, after `Hidden`.

The problem is the names, not the logic. The shared enums now spell these values differently. For a payable increase the bill type is `PUTMONEY_ADD_VCHTYPE`, which follows the same `*_VCHTYPE` pattern as `GETMONEY_ADD_VCHTYPE`, `GETMONEY_REDUCE_VCHTYPE` and `ACCOUNT_CREDENCE_VCHTYPE`. Save is logged as `Add`. Revoking an audit is `ReverseAudit`, and the other pages each used their own variant here (`Revoke`, `Revoked`, `CheckBack`). The non-editable display state is `ReadOnly`. So I rename each reference to the current member and leave the surrounding code alone.

One alternative would be to keep the old names as aliases on the enums so this page can stay as it is. I don't want that. The neighbouring pages are all moving to one spelling, and aliases would leave two names for the same value. The revoke-audit logging shows the cost, since four spellings grew for one idea. One canonical name per value also makes log records easy to group by operation type.

I also drop the imports the page has no use for: `System.Web.UI`, `System.Web.UI.WebControls`, the `PayReceiveBill` provider interface namespace, `FrameWorks.Security`, `Core.Auditing`, `Export` and the `PayAddBill.AdapterSelect` namespace. Some of these namespaces have probably moved or gone away, but I still need to confirm that nothing in the parts of the file I am not touching resolves a type through them. The remaining usings stay as they are.

Edge cases:
- `IsVisit` receives `(int)BillType.PUTMONEY_ADD_VCHTYPE`, so the underlying number has to be the one that `Bill_ARAPIndex` and the limit settings (`LIMIT_PAY_ADD_BILL`, `LIMIT_PAY_ADD_LOAD` and the rest) expect. If the value changed along with the name, the permission check would quietly test the wrong bill type. I need to check the enum definition, not just rely on the build succeeding.
- Switching the save log from `Save` to `Add` changes what gets written to the operation log. Existing log queries or reports that filter on the old value probably need a look.
- The column mapping has to stay positional. Status 1 is read-only in both slots, and status 2 is hidden then read-only.

Other call sites matter too. Shared helpers used by this page, such as the app service and the validation and auditing helpers, may still refer to the old member names. Those would need the same renaming, and the rest of the solution should build cleanly.

A test should pin down several things. The page compiles. `BillTypes` and a newly created bill both use the payable-increase type. `IsVisit` gets the same integer as before. Saving writes a log entry typed `Add`, and revoking an audit writes one typed `ReverseAudit`. Finally, a column configured with status 1 or 2 ends up with exactly the display states described above.